Reaching a level that opens a new feature, such as level 3 for skills or level 5 for dungeons, should show the new-function banner. Tapping the banner should close it and tell the server, so the character's record of met functions includes that feature. Today the guide code does not react when a new function opens, so players get no announcement and the server never learns the feature was acknowledged. The level-up path should show the banner with the right text for each level and record the tap. An end-to-end test should cover this.

GuideExManager registers OnNewFunctionOpen in Init and removes it in Free under Common.GameEventID.GENEWFUNCTIONOPEN. The feature is dead on level-up, so that is probably not the id the client raises when a function opens. The matching id appears to be GEOpenNewFunction. I will switch both the add and the remove to it, so registration and cleanup stay paired. I also need UIIconBase to be concrete rather than abstract, probably because the banner path creates it directly. I still need to check that nothing relies on it being abstract. Other pieces are likely involved too, such as the server side recording the tap.

For the test, a leveling command alone is not enough. I will drive "ug" to 3, or to 5 when the character is already at 3, so the banner always appears with a known line: "Level 3: skills can be learned now." or "Level 5: dungeons are open." The test waits for rl1 to carry that text, then clicks ss1. It checks that the PNF_NewFunction window is gone and that w.Character.FunctionsMet contains the matching Common.Window value, Skill or Dungeon. That last check is the one that proves the server was told, not just that the window closed. Afterwards it clicks the chat's b2 and waits. The intent is probably to leave the screen in a state later tests expect, though I should confirm that.

Now that level-ups can raise banners, the existing level tests need to be sturdier. The first system test waited for the "level X -> Y" confirmation inside the chat's lines element. I will instead wait for that text anywhere on screen, since other level-up UI could probably change what the chat element shows. I am also raising the jump in that test and in the platform test's chat-driven level change from +4 and +2 to +10. The likely reason is to keep their start and end levels away from the low levels the banner test depends on. I should confirm that with the test fixtures before relying on it.

Edge cases: if the character is already at 3, the test must pick 5 instead. Asserting right after the click could race the server round trip, so the short waits before and after the click matter. The "ug many" check must still assert the level it just set, which is now before + 10.